Tests that share one process leak game state into each other. The test game helper only resets the saved-data singleton, so other managers and the guide's static flags and locks carry over from the previous test, and results depend on test order. Every town start also plays as a brand-new player, so tests that only need a working town get stuck in the guide's hero lessons. I want each test game to begin like a fresh install in a fresh process. Tests should also be able to start an ordinary town by default and a new player's town when the guide itself is under test.

Today the TestGame constructor makes a temp dir, points GAME_PERSISTENT_PATH at it and clears LocalSaved's mInstance through reflection. It clears nothing else. WelfareManager, MonthCardManager, UnionActivityControl and PveLevelManager probably keep their instances in private statics, and those would still hold the last test's data. NGController keeps many public static flags (mIsNGing, mIsLoadOver, IsLoadNodesOver, mIsCanClick, CanMoveCamera and others), a private mCanRay and the mLayerDisabled set. A guide that stopped halfway in one test can leave clicks or camera movement locked for the next test.

I'll keep using the reflection approach that already exists, but drive it from a table of (type, field name) pairs so that adding a singleton later is one entry. For NGController I set the public statics directly and reset them to the values the class declares: false for the progress flags, true for mIsCanClick and CanMoveCamera, and true for mCanRay through reflection. I clear mLayerDisabled rather than replace it, since other code may hold a reference to the set. Those initial values need checking against the NGController declarations.

For the town start, StartToTown takes a newPlayer flag that defaults to false. When it is false, the server gets a hero ([101]) through Server.SetState before login, so the palace-2 hero lessons are already behind the player. That only applies on the first start of a TestGame. A second StartToTown in the same game is a restart of the same account, so I track that with mStarted and don't reseed the heroes. After a non-new first login, the day's event panel opens with the activities, and I wait for EUiPanel.Event to be open. That way callers don't race against it.

The guide tests and the barracks test that expect an empty, fresh town need StartToTown(true). The test that starts its own GameServer from a town.json file gets heroes written into that data, since SetState goes to the helper's own server, which that test stops. Tests should pin down that a guide test followed by an ordinary test still gets clicks and camera movement. They should also check that a default start lands in a town with the event panel open and no hero lesson active.